The sample stage (stage 0) still ships a debug-only "TestItem" button in the main view. Tapping it hands out stage-2 items (the rope, then the curtain). A player who reaches stage 0 can pick up items that don't belong there. This scaffolding should be gone, and the stage should start without stray items. The framework's item and view behaviour should still be covered by tests.

Right now, when `_IntReturnNowStageNo` is 0, the GameStart setup builds a `GameButton` named "TestItem" on `TfBasePanel1_Vies`. It is wired to "Bass_Item_GetItemZoomStart" with the argument "st02_Nawa". Stage0 backs this up by registering "st02_Nawa" and "st02_Curtain" in its item settings. The framework's item test depends on it too: it taps TestItem and the two zooms, then checks the selection and zoom flow. I'll delete the button block entirely; simply hiding it would still leave it in the build.

The Stage0 registrations go as well. `count` then stays 0, and both `C_itemSetting` entries reach `SetItemClass` empty. I'll note that in a comment, but it still needs a look to confirm that `ItemManager` copes with unfilled settings. The tests move to real stages. Item pickup, one-at-a-time selection, zoom and close use stage 4's match and alcohol, so `Stage4Tests.TakeTheMatchAndTheAlcohol` becomes internal. View wrapping and floor changes use stage 6, asserting on view numbers, background names and `MsButtonFlg`.